The code no longer builds. The shared enums were renamed: `LowLevelReturnCode`'s success member, plus members of `AACProfile`, `PixelFormat`, `StreamingProtocol`, `AVCombination` and `ResultValue`. The fail-safe start/stop handling and its callers still use the old member names. They need to use the current names, with behaviour unchanged, so the device project compiles.

In this file the fail-safe routine calls `Xmsl_StartSource` when `downstreamVideoCaptures` is non-empty and `Xmsl_StopSource` otherwise. In each branch it logs a "started" or "stopped" message only when the call returns `LowLevelReturnCode.Success`. That member is now `LowLevelReturnCode.Ok`, so both comparisons fail to compile. The fix is to compare against `Ok`. I keep the existing `==` check rather than widening it to accept other non-error codes, because that would change which outcomes count as success and get logged.

The same rename runs through the other device files: the XWindow, compositor and drawing-module checks, the input-signal handler, and the start/stop result aggregation. Those files also pick up the new `AACProfile.Unknown`, `PixelFormat.Unknown`, `StreamingProtocol` names, `AVCombination.AudioAndVideo` and `ResultValue` names. I still need to check that each new member means the same thing as the one it replaces, since the value names differ. A test should confirm that a successful start or stop is still logged and a failing return code still takes the other branch.